In the two data-access methods that call the orchestrator service, the awaited return value of ExecuteOrchestratorAsync is held in a variable named result2. That name says nothing about what the value is, and it sits right next to result, the list that is actually returned, so the two are easy to confuse when reading or changing the code. Give that variable a descriptive name. Behaviour must stay exactly as it is.

Both methods build a service request, await _orchestratorService.ExecuteOrchestratorAsync with a cancellation token and a progress reporter, and store the response in result2. They then check its RequestState against ServiceRequestState.Completed and cast its ResultContainer to List<IContent> into result. The trouble is only readability: result2 looks like a second copy of result, when really it is the orchestrator's response object and result is the content list taken out of it. A name like orchestratorResult states that directly.

This is a pure rename inside each method, so I only touch the declaration and its uses: the state check and the cast. Each result2 is a method-scoped local, so nothing outside these methods can depend on the name, and no other file needs to change. The existing comments near the casts already describe the current behaviour: a wrong container type throws and the catch yields the empty list, and a state other than Completed leaves result empty with nothing logged. Those behaviours stay as they are because the logic is unchanged. No new test is needed. Existing tests around these methods should pass untouched, and the build is the real check that every use was renamed consistently.